Wild Cut currently takes effect only for Boxers. On the pants screen, a Wild Cut set in the defaults is not carried into a new style, and ticking the box neither updates the style nor redrafts. Pants and fit-garment styles should honor Wild Cut, with the back crotch redrafted and the design summary listing it.

When the pants screen loads a new style, it loads the fit, design and shell defaults and resets the crotch spinners. Nothing copies the Wild Cut flag onto the checkbox, so a saved default never shows there. The form also has no CheckedChanged handler for chkWildCut, so ticking the box changes nothing in udtStyle and nothing redraws. Because the gusset checkbox already works, I follow its pattern. When not loading, I store the flag in udtStyle.WildCut and then call EnableSettingsByStyle, which probably triggers the redraft.

On load I set chkWildCut from udtStyle.WildCut right after ResetCrotchShape. That assumes the defaults loader has already copied the saved default into the style, which I still need to confirm. Because this runs inside the loading branch, the bIsLoading guard should stop the new handler from firing a second redraw. Matching work is needed elsewhere. frmSlopers needs its own handler. frmDefaults must store the box into udtDefault. The summary writer must emit the Wild Cut row for every style except Boxers. Tests should show that toggling changes the drawn length and restores it to six decimal places, that the summary mentions Wild Cut, and that a saved default reaches a freshly opened pants screen.